In the properties-dialog builder, list, number and text fields are bound with `ref`, while bool, pen, output-device and text-pen fields use `out`. Every dialog model therefore mixes the two styles. Because the builder creates these fields, callers gain nothing from `ref`. I want all field kinds bound the same way, so that models are uniform and the builder's API is predictable to use.

Right now each model's init method calls the `StrakonPropertiesModelBuilder` field methods in two styles. `BoolField`, `StrakonOutputDeviceField`, `StrakonPenField` and `StrakonTextPenSet` take the target member by `out`. `ListField`, `NumberField` and `TextField` take it by `ref`. In this model, `AdminType`, `PaperSize` and `Scale` are passed by `ref`, right next to `Print`, `Rotate` and `Formula`, which use `out`. A `ref` parameter says the caller supplies a value the builder may read, but these members are the builder's own output: it produces the field and hands it back. `out` states that contract exactly, and it drops any need for the member to hold a value beforehand.

The fix is to give the builder's list, number and text methods `out` parameters. That breaks every caller, so every model calling them has to switch as well. That includes the DWG import settings, the control properties, the sub-macro items, the overlap length and the mesh settings, plus any others I still need to look over. I keep the chained calls (`WithDecimalPlaces`, `WithUnit`, `WithRange`, `WithIndentation`, `WithEnabled`) as they are. The generic form `ListField<int>` should still infer or accept its type argument. Any builder method body that reads the incoming value has to be checked, because `out` forbids reading it before assignment. A test should confirm that after the init method runs, each bound member is non-null and that values set through the model still round-trip.